With diagonal moves allowed, the pathfinder can return a route longer than the cheapest one. Its estimate of the remaining distance to the end is larger than the true open-grid cost, so optimality is lost. The estimate should never exceed that cost, both with and without corner weighting.

Today each neighbour's ordering value is its step cost plus the Manhattan distance to the end (abs of endX−col plus abs of endY−row), doubled when weightCorners is set. When diagonal steps are allowed, that sum overestimates. A cell three across and two down can be reached in three moves, not five. An overestimating heuristic makes the open list prefer the wrong cells, so the first path to reach the end is not always the cheapest. valueMap keeps only the step cost, so the fix stays inside weightValue.

Without weighting I use the larger of the two axis distances, since a diagonal covers one of each. With weighting I use twice the larger plus the smaller. That matches straight steps costing 2 and diagonal steps costing 3, which I infer from the doubled costs and need to confirm in the neighbour loop. I also fix the worked example in the comment, which becomes 4+1+3=8. At the end cell the estimate is zero, and on a straight line it equals the real cost. A test should use a grid where the Manhattan estimate picked a longer route and check that the returned cost equals the true minimum in both modes.